The members of the NeedleDataKind enum are named inconsistently, so the same needle-data kind is written differently depending on where it is used. Examples are SymbolIDs, SymbolIds, FrontNeedleActions, NeedleDataNeedleActionFront, NeedleActionsFront and Colors. Callers cannot tell which name to use, and they cannot easily match a kind to its INeedleData… interface. Each kind should be named one way throughout, following its interface (for example, INeedleDataColorIndexFront pairs with ColorIndexFront). This should make the technic and KE-insert code easier to read and search.

In this block the code reads the per-row buffers for symbol IDs, front and rear needle actions, and front and rear color indexes. It asks for them through NeedleDataKind.SymbolIDs, FrontNeedleActions, RearNeedleActions, FrontColorIndexes and RearColorIndexes. Elsewhere the same kinds appear under other spellings: a NeedleData prefix (NeedleDataColorIndexFront), plural mask-style names in KEInsert (Colors, NeedleActionsFront, KeKeys, SymbolIds), and still others. The generic argument already names the interface, such as INeedleDataSymbolId. So the clearest rule is to drop the INeedleData prefix and use what remains: SymbolId, NeedleActionFront, ColorIndexFront, and so on. I'm settling on that one rule rather than keeping any of the older variants.

This block only swaps the five names. It keeps the loop up to moduleNrOfNeedles and the comment about buffer length. Every other caller has to move with it: the color-insert code, the copy list that starts from Enum.GetValues and the clear list, and KEInsert's mask tests. In KEInsert I must check that each old mask name had exactly the value of its new single-kind name. Colors → ColorIndexFront, YCColors → YcDefinitionColorKeyFront and RangeMarks → NeedleRangeMarks are only correct if no old name was a wider combined mask. Some names in the same code, like NotSunkenFronts, ShapeId and JacquardKey, keep their current spelling.

If old aliases had remained, Enum.GetValues could probably list a value more than once. In that case removing StitchLengthIndexFront from the list would drop only one of the entries. That needs a look once the names are settled. Tests should pin the numeric value of each renamed member. They should also check that the copy list excludes both stitch-length-index kinds, and that KEInsert's flags come out the same for a given dataKindMask.